Several methods in the main game window class use meaningless local names: `num`, `b` and `dictionary`. Examples are the banner-stretching method, the region-button refresh, the interstitial chance roll, and the method that picks a random pair of duplicate cats. Each time, the reader has to work out what these values mean, which makes the code hard to review or change. Give these variables and parameters names that say what they hold, and tidy up a redundant cast. Behaviour must stay exactly the same, including the banner offset, button visibility, ad probability and pair selection.

The class works, but several methods are hard to follow because their locals carry no meaning. `StretchBorders` takes a bool named `b` that decides whether to push the top of `thisRect` down by the banner height. That height comes from `CalculateBannerHeight` and is stored in `num`. `RefreshRegionButtons` reads `GetCountOpenedRegions` into `num`, increments it partway through, and uses it to choose the lock button and its sibling index. The interstitial branch stores a random roll in `num` before comparing it with 0.3. The pair-finding method groups region cats by `Id` into `dictionary`, keeping groups with at least two members, then takes the minimum key into `num`. I want to rename all of these for clarity and change nothing else.

For `StretchBorders`, the parameter becomes `adsActive`, since it controls whether space is reserved for a banner, and the local becomes `bannerHeight`. The current offset expression is `(float)(-(float)num)`, which casts twice. Negating the int and letting it convert implicitly to float when passed to the `Vector2` constructor gives the same value. Renaming the parameter is safe for callers because C# binds positionally. The one risk is a call site that uses a named argument `b:`. That would break at compile time, so I still need to check the callers before relying on the rename.

In `RefreshRegionButtons` I could introduce a second variable for the incremented value. Keeping one variable named `countOpenedRegions` and preserving the in-place `++` is the stricter refactor: the `<= 5` check, the `- 1` adjustments and the sibling index stay exactly as they are. The name is slightly misleading after the increment, but pure renaming is the goal, and restructuring the arithmetic would invite off-by-one mistakes in code that has no tests around it.

The random roll becomes `chance`, and the 0.3 threshold and `Random.Range(0f, 1f)` call are untouched. In the pair method, `dictionary` becomes `pairsById`, because it maps a cat id to the list of cats that share it, and the minimum key becomes `lowestId`. Every use has to follow the rename. That includes the empty-count early return, the `(lowestId + 1) % 6 == 0` check combined with the region comparison, the two `Debug.Log` calls, and the indexer that feeds the shuffled `Take(2)`. The lambda parameter `x` and `rand` are clear enough in context, and `list` and `range` can stay so the change remains focused.

Edge cases stay as they are. An empty grouping still returns null before `Min()` runs, so `Min()` on an empty key set still cannot throw. The `% 6` rule, which appears to mark the last tier of a region, still blocks the pair when the player is in the newest opened region. Nothing outside the file needs to change, because only locals and one parameter are affected. The only external dependency is the parameter-name check at call sites mentioned above.

Because the behaviour should be identical, tests should pin it down rather than explore new ground. `StretchBorders(true)` should give `offsetMax` equal to (0, -CalculateBannerHeight()), and `false` should take the existing else branch. For each opened-region count from 1 to 5, `RefreshRegionButtons` should produce the same lock index and sibling index as before. The pair method should return null for no duplicates and for the blocked `% 6` case, and otherwise return two cats sharing the lowest duplicated id.